The settings screen code that builds its list of items, and that handles story reset and asset deletion, uses local variable names that say nothing. A loop variable is `tmp`, the loading indicator handle is `gnui`, and the results of loading a prefab or UI item are `__value`. Anyone reading or changing this code has to trace each variable back to learn what it holds. The names should say what each variable is: a loading overlay, a line object, a UI item. Behaviour must stay exactly the same. This is a readability cleanup only.

In this settings class, `ClearObjects` loops over `m_SettingObjList` with a variable called `tmp` and destroys each object. The story-reset path and `DeleteAssets` both hold the result of `GlobalSceneManager.ShowLoading(true)` in `gnui`, null-check it and call `Hide()`. `AddLine`, `AddSettingItem` and `AddSettingItemToggle` each keep a freshly loaded prefab or UI base in `__value` before adding it, or its `gameObject`, to `m_SettingObjList`. Nothing is broken. The names just hide intent: `gnui` names a type family rather than a purpose, and the double-underscore `__value` looks like a generated placeholder that nobody cleaned up.

I'll rename by role. `tmp` becomes `obj`, since it is just a GameObject being destroyed. `gnui` becomes `loading`, because it is the handle of the loading overlay and that is what the `Hide()` calls act on. In `AddLine` the prefab becomes `line`. In the two setting-item helpers the `GNUIManager.LoadUIBase` result becomes `ui`. I could have used `newItem`, which a similar settings class elsewhere uses, but `ui` is short and reads fine next to `ui.gameObject` and `ui.GetComponentInChildren<Toggle>()`. I also thought about going further, for example folding the repeated null-check-and-hide into a helper or using `?.Hide()`. I'll hold off. Mixing structural edits into a naming pass makes review harder, and the goal here is purely clarity.

The main risk is capture inside lambdas. In the reset path, both the success and failure callbacks close over `gnui`, so both must be renamed together, or the code won't compile, or it could quietly bind to something else. In `AddSettingItemToggle`, the `OnClick` action closes over `tgl` and `cb`, not the renamed variable, so that closure is unaffected. I also need to make sure `ui`, `line`, `obj` and `loading` don't shadow any field or outer local in these methods. The existing local `data` in `AddSettingItem` and `AddSettingItemToggle` stays as it is. Comments such as the one on `toggleVar` still make sense.

Related cleanups of the same kind are going on in other UI classes, with `gnui` becoming `modal` and `RenameData` becoming `data`. None of them has to change in step with this file, since every rename here is local. No test needs new assertions, because behaviour is identical. The checks are that the project compiles, that the settings list still clears and rebuilds, that the loading overlay still hides after a reset succeeds, after it fails, and after assets are deleted, and that toggles still report their new state.